The export buttons behave as though Shift selects different things on different screens: curve-only export, split phases, a save dialog, clipboard copy, CSV, or skipping a prompt. The code comments say so too. In fact Shift makes the export ask whether to open the exported file. Operators and maintainers need one consistent, accurate description everywhere.

In this handler, btnExportAllData_Click reads ModifierKeys == Keys.Shift into a local named withCurveOnly. It passes that value as the second argument to Util.ExportTrends. The comment says Shift changes what gets exported. Across the export handlers, the same bool goes into Util.ExportTrends or Util.ExportValues under many different names: splitPhasics, showSaveFileDlg, isCopyToClipboard, dontAsk, exportToCsvEnabled, keepSeparated, forceExport, noGraphCurve. Each name implies a different meaning for that parameter. The export code treats the flag as a request to ask whether to open the resulting file, so these names and comments mislead. The one that says "doesn't ask" even states the opposite.

I am renaming the local to askForOpen and rewriting the comment in every caller. Behaviour stays the same: the value and call target do not change. I should check Util's parameter names so they match. There is no runtime change to test. At most, a check could confirm that Shift still reaches the second argument.